Opening a present can produce no coin reward at all and no photo, rare or epic drop. When that happens, the min-loot fallback still converts slot 0 into a photo and subtracts coins that were never given, which can corrupt the balance and stats. The fallback should run only when some slot actually gave coins to take back.

When a PRESENT is set up, minLootDropped is reset to false and minLootDroppedIndex to 0. The comment there says the smallest-coin threshold starts above any single coin value, so the first coin reward rolled in RandomizeRewards becomes the candidate. After the rewards are rolled, if minLootDropped is still false, the slot at minLootDroppedIndex is recoloured as a non-golden photo and its coins are taken back from the balance, the lifetime total and the analytics tally. Because the index defaults to 0, a present where no slot rolled coins still enters that branch. It rewrites slot 0, whatever that slot holds, and deducts coins that were never awarded.

I'm switching the default to -1 and guarding the fallback with minLootDroppedIndex >= 0. The -1 marks "no coin slot recorded", so it can't be confused with a real slot 0. I'm also resetting totalCoinsDropped to 0 on setup so each present's count starts clean. I still need to check how that field is accumulated and used elsewhere. A test should cover a roll with no coin slots and no photo or rare drops, and confirm that nothing is converted and the balance is untouched. Another test should confirm the normal coin-only case still converts the smallest-coin slot.